The C++ runtime support code for this module sits in a namespace called simply `b`. Every reference, whether to the progress fields, the load exceptions, the unload handler list or the language-support pointer, reads as `b.Something`, which tells a reader nothing. A few spots also store or compare raw casted integers where a named enum member would say what the state means. I want the support types under a descriptive namespace and those magic values spelled out, so the startup and shutdown code reads plainly. Behaviour must not change at all.

Right now Module1 reaches all of its CRT bookkeeping types through the namespace `b`. The four progress fields are `b.Progress`: StartupProgress, ShutdownProgress, RegistrationProgress and UnloadProgress. The throw helpers build `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`. RegisterUnloadHandler goes through `b.ModuleUninitializer._ModuleUninitializer`. InitializeDefaultDomain, RegisterUnloadEvents, OnLoadFailure, InitLanguageSupportHandle, ReleaseLanguageSupport and LoadNativeModule all take `b.LanguageSupport*`. GetModuleHandle takes the module from `typeof(b.ThisModule)`. The Reset*Progress methods assign `(b.Progress)(0)`. The startup-state code both compares `(int)__scrt_current_native_startup_state` against 0 and assigns `(__scrt_native_startup_state)(0)`.

None of this is a functional bug. The trouble is that `b` is meaningless, and bare zero casts hide intent. Someone tracing load failures has to look up what `b` is and what progress value 0 stands for. The namespace holds the C++ runtime's implementation details, so I'm renaming it to `CrtImplementationDetails`, which makes every qualified reference say where it comes from. It has to be renamed at its declaration sites as well. There are two `namespace b` blocks, one holding the exceptions and startup types and one after `namespace std` holding LanguageSupport. The extern `eqt` declaration in another partial of Module1 also takes `b.LanguageSupport*` and needs the same update, or the build breaks.

I considered two alternatives. A using alias at the top of each file would be fewer edits. Stripping the qualification and relying on a using directive would be shorter still. I'm keeping full qualification because this code qualifies everything, even attribute names like `System.Runtime.CompilerServices.FixedAddressValueType`, so short names would clash with that style. An alias would also leave the declared namespace as `b` for anyone reading the type definitions.

For the magic numbers, I'll replace `(b.Progress)(0)` with `CrtImplementationDetails.Progress.NotStarted`. I'll replace the startup-state zero with `__scrt_native_startup_state.uninitialized`, both in the cleanup branch guarded by `cyq` and in the condition that decides `tempArgVar19`. This is only correct if those members really have the value 0, so I need to check both enum declarations before relying on the names. If either is declared with another underlying value, the rewrite changes behaviour. Dropping the `(int)` cast and comparing enums directly gives the same result as long as the member is 0.

GetModuleHandle deserves a careful look. Its comment explains that the handle must come from the module defining ThisModule, so tokens resolve against this assembly. Renaming the namespace doesn't move the type to another assembly, so the semantics hold. I'll update the comment to the new name so it stays accurate. Anything that finds these types by string name, through reflection or metadata lookups, would break silently. I should search the project for the literal `"b."` or `b.ThisModule` in strings before calling this done.

For tests, the build itself catches missed references. Beyond that, I'd check that a normal module load still goes through LoadNativeModule and registers unload handlers, and that the Reset*Progress methods leave each field equal to its zero value. A forced load failure should still raise ModuleLoadException, now under `CrtImplementationDetails`, with the same message text as before, and the test should assert the exception's full type name so the rename is pinned.